In the horn sprite selection of GeneratorMain, the random roll is kept in a variable called tempSelector. The name says nothing about its purpose, so the three Demon/Ox/Short checks are harder to read. It should get a name that ties it to horn choice, with no change in behaviour.

The method rolls UnityEngine.Random.Range(0, 3) once and stores it in tempSelector. When hornChoice is Random, the value 0, 1 or 2 picks whether hornDemon, hornOx or hornShort gets appended to finalList. When hornChoice names a specific horn, the roll is simply ignored. A name like tempSelector hides the fact that this is the horn roll. That matters in a generator class that probably makes similar rolls for other features. I want the name hornRng so each condition reads as "random choice and horn roll equals N".

This is a pure rename within one local scope. The Range call, the comparisons against 0, 1 and 2, and the order of the three AddRange calls all stay as they are. The random sequence consumed is therefore identical. I need to confirm hornRng doesn't already exist in the enclosing method so there's no shadowing or duplicate-declaration error. No test changes should be needed; existing behaviour stays pinned.